When a raw LUN read fails during Hyper-V VHDX conversion, the cmdlet carries on quietly. A nonzero errno just leaves an empty buffer, and an exception only writes an error. The code then writes that empty data into the VHDX as though the read worked. Read failures need to be reported and flagged so the operation does not continue on bad data.

Right now ReadLun calls apiLunReadRaw.Invoke and decodes EncodedData only when Errno is 0. With any other errno nothing happens: the buffer stays empty, no error record is written and no flag is set. The exception path writes an "ApiException" error but also leaves ApiError untouched. The caller that copies the VHDX tail passes the result straight to vhdxFile.WriteRaw with lunDataSize as the length, so a failed read turns into a write of an empty array with no signal at all. That is the gap.

I'll keep the contract of returning an empty array, but on a nonzero errno I'll write an "ApiError" ErrorRecord naming the LUN path and set ApiError = true. I'll also set ApiError in the catch block. I'm setting the existing ApiError flag instead of throwing because that is probably how callers already check for API failures, though I still need to confirm how the tail-copy caller checks it before the write. The sector-reading method in the other file follows the same pattern and gets the same fix, and I'll update the comments. Tests should mock a nonzero errno and a thrown exception and assert that an error record is emitted and ApiError becomes true.